The two loops over `Filters` in `BatchPropertyOpt` (in `PrepareForEdit` and in the filter-matching code) leave the loop variable's type to inference. If inference is unavailable, calls on each filter fall back to `Object` and late binding. The project should build cleanly with every filter strongly typed as a `BatchPropertyOptFilter`, without changing behaviour.

Both loops use `For Each filter In Filters` with no type. That only gives `filter` a real type when Option Infer is on and `Filters` exposes a typed element. Otherwise `filter` is probably `Object`, and `filter.PrepareForEdit(doc)` and `filter.Conditions` become late-bound calls. Those fail to compile under Option Strict and lose compile-time checking without it. I would rather state `As BatchPropertyOptFilter` on each loop than switch Option Infer on at the top of the file. An explicit type is local, reads clearly, and does not quietly change how other declarations in the file are typed.

One edge case: the explicit type adds a cast per element. Anything in `Filters` that is not a `BatchPropertyOptFilter` would throw at runtime, so I still need to check how `Filters` is declared. The inner `For Each c_ In filter.Conditions` stays untyped and probably deserves the same look. A test should pin down that `PrepareForEdit` still reaches every filter, and that matching gives the same results with no filters, with a filter that has no conditions, and with several filters.